The lazy-loaded navigation properties pass their lookups to the DTO `_X` methods in many different and inconsistent forms. Here, customer and industry-classification lookups filter on `CustomerRef` and `IndustryClassificationInternalRef` instead of the row key the foreign key refers to. Elsewhere they use query-string styles or bare conditions with aliases. Every parent lookup should load the referenced row by its `EntryID` in one uniform query form, so navigation returns the correct record.

Today `CustomerCustomerFK` and `IndustryClassificationIndustryClassificationFK` return null when the key is below 1. Otherwise they call `DTO.Customer_X` or `DTO.IndustryClassification_X` with a bare " WHERE …" fragment and cache the first row. The fragments compare the foreign key against `CustomerRef` and `IndustryClassificationInternalRef`. The `ForeignKey` attributes say these are keys, which probably point at `EntryID`, so the lookup can return the wrong parent or none at all. Other models have the same drift in a different shape: `"?Customer.EntryID="`, `"BankNameID="`, `" TX.EntryID = "`, `"WHERE x.EntryID="`. So the `_X` methods are fed strings that each depend on some local convention.

I'll make every call a complete statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. This is the same form I'll apply across the other models, and the `_X` methods probably need checking to be sure they accept a full statement. Patching only the column names would keep each caller tied to whatever prefix or alias the method currently adds. The `>= 1` guard, the caching, and the `[0]` indexing stay as they are. A test should build a customer whose `EntryID` differs from its `CustomerRef` and assert that navigation returns it. It should also confirm that a key of 0 yields null without a query.